When two window icons sit on exactly the same spot, the layout heuristics divide by a zero distance. The spring stress and the electrical repulsion then come out as undefined, which corrupts positions. Coincident tiles should push each other nowhere, meaning zero shift.

Edge.Distance returns the Euclidean distance, and its own comment warns that a zero distance makes StressHelper divide by zero. StressHelper builds unit-direction components by dividing the coordinate differences by that distance, so two icons at the same Location give NaN or infinity. The electrical loop in ElectricalShift only skips destWin when it is sourceIcon itself. A different icon on the same spot still reaches the inverse-square repulsion, which probably also divides by zero. With no separation there is no direction to push in, so the honest answer is zero.

I'll add an early return of Point(0, 0) in StressHelper when distance is 0. I'll also skip coincident icons in the ElectricalShift loop by comparing Location. This is simpler than nudging icons apart arbitrarily, and it removes the outdated warning from Distance. A test should place two icons at (50, 50) and check that Edge.GetStress and ElectricalShift both give (0, 0). ElectricalShift is non-public, so the test has to reach it through reflection.